The factory script that spawns ships from BuildOption01 through BuildOption05 wraps each Instantiate result in a redundant "as GameObject" cast, and the same pattern appears in the ship life, bomber and bullet scripts. There is also a redundant float cast on the ray's speed. These casts are noise: they clutter the build code, suggest the type is uncertain when it is not, and would hide a genuine type mismatch as a silent null. The spawning code should read cleanly and rely on the compiler for type checking, with ships built exactly as they are now.

Every ship build in the factory script follows the same pattern. It picks a position randomly offset in x and z around FactoryLocation, keeps its y, calls Instantiate with one of the BuildOption prefabs and the factory's rotation, and applies "as GameObject" to the result. It then copies Team and Race from the factory's S_ShipLife onto the new object and clears RandomTeam. Each of the five build options is spawned from two separate places, so the same cast appears ten times.

The cast comes from the old non-generic Instantiate, which returns Object. Unity now has a generic overload that returns the same type as the original passed in. If the BuildOption fields are declared as GameObject, which the plain assignment requires and which I need to confirm in their declarations, then Instantiate already returns GameObject. In that case "as GameObject" does nothing. It is also misleading: "as" would produce null on a mismatch, and the next GetComponent call would then fail with a null reference far from the real cause. A plain assignment turns that case into a compile error, which is where it belongs.

I am keeping the change small and only dropping the cast. The repeated GetComponent<S_ShipLife>() calls suggest a larger cleanup: cache the component, or change the prefab fields to S_ShipLife and instantiate the component directly. That would change the serialized field types, would risk breaking the prefab references already assigned in the inspector, and would change behaviour. Here I only want the code to be tidier with identical results. The same reasoning applies to the explicit "(GameObject)" cast on DeathEffect in S_ShipLife, the "as GameObject" on the bomber's projectile, and the shield and damage effects in S_Bullet. The "(float)" on speed in S_TerraRay is also redundant if speed is already a float, which I should check in its declaration.

The main edge case is field type. If any of these prefab fields is declared as Object rather than GameObject, the generic overload returns Object and assigning it to a GameObject variable will not compile. So the compiler enforces the precondition, and I will fix any field it flags rather than put the cast back. At runtime nothing should change. When the fields are GameObject the result was already a GameObject, so the cast never produced null. The Team, Race, RandomTeam and tag copying that follows is untouched, and the comment on the first build branch about inheriting team, race and tag stays accurate.

Nothing else needs to change beyond these call sites. No behaviour moves, and no inspector data is affected because no serialized field changes type. It is still worth searching the rest of the project for "as GameObject" and "(GameObject)Instantiate" so the style ends up consistent rather than half done. Any sites that cast to a component type, or that pass a non-GameObject original, need to be looked at one by one rather than changed mechanically.

For verification, the first requirement is a clean compile. Beyond that, a play-mode test should build each of the five options through both code paths. It should assert that the spawned object exists, sits near FactoryLocation at the factory's height, and carries the factory's Team and Race with RandomTeam set to false. Similar checks that a bomber projectile and a bullet's damage effect still receive the firing Team would cover the other scripts. The ray should still move forward at its configured speed and be destroyed on the same timer.